The confirmation window's send button does nothing. It lists who a message will go to: parent/student pairs, section members, or individually chosen users. It previews the subject and body. But clicking send never delivers anything to Canvas. We want the click to create a Canvas conversation. It should go to exactly the people the window just listed, use the composed subject and body, and carry the uploaded attachment if there is one. On success the button should say the message was sent. On failure the error should show in red, so the user knows nothing went out.

The send handler has an empty body. The window's listing logic writes the recipients into the ThisInclude text box in one of three ways. For pairs it walks MainWindow.PairSendTos. For sections it walks MainWindow.SendToSections. Otherwise it walks MainWindow.SendTos. Nothing keeps which of these was used, so the handler has no way of knowing whom to send to. I could have the handler redo the same branching. That risks drifting from what the user actually saw. Instead, each branch will capture its ids into a recipientIds list field as it prints them. That way the sent list matches the displayed list by construction. The pair branch stores each pair's Id. The other two branches store each user's Id.

For the send itself I'll give the window an Api instance from UVACanvasAccess. It is built from MainWindow.token and the baseUrl config value. The handler then calls CreateConversation with recipientIds, MainWindow.SubjectText, MainWindow.BodyText, and an attachment array. That array holds MainWindow.FileUploadId when it is non-zero and is empty otherwise, so zero means "no upload". Those MainWindow members probably need to exist or be made reachable, and that needs a look alongside this. The handler becomes async void, which is acceptable for a WPF event handler. Because of that, any exception must be caught inside it, or it would crash the app. On a caught exception I'll write "ERROR: " plus the message into ThisBody in red. On success the SendButton content changes to "Message sent".

Edge cases: if the listing never ran, recipientIds stays empty. The API call will then probably fail, and the catch reports it. Repeated clicks send again, which I'm leaving as is. A test should pin down that the ids sent equal the ids listed for each of the three branches. It should also check that a zero upload id yields no attachments.